The configuration view model in the web client keeps a long, mixed block of private backing fields in one spot. User management, driver management, device settings, the selected tab, the per-tab busy flags and the subordinate-users list, filter and search text all sit side by side. This makes the class hard to read and easy to break when one settings area changes. I want this state out of that shared block and kept with the area that owns it. Nothing should change for users: the same commands, tabs, busy indicators and user filtering must keep working.

Right now one run of field declarations mixes many concerns. It holds the RelayCommand fields for adding, editing and deleting users and drivers, changing and setting passwords, showing sent SMS records, and editing many device settings (extended and basic config, fuel volume per tick, permissions, SMS notification limits, Etloc50 notifications, custom place names, the FMS CAN fuel tank volume). It also holds the rides-book and newsletter settings commands, _selectedTabItem, the _loadUsersConfigDataInProgress and _loadDriversConfigDataInProgress flags, and the subordinate-users state: _subordinateUsersInfo, its PagedCollectionView, the selected item and the search-and-filter text. I plan to take that whole run out of this block. Just after it, _clearSubordinateUsersSearchAndFilterTextCommand and the driver selection and collection fields stay where they are for now.

The fields can't just vanish, because properties and command getters in this class probably still read and write them. Each one has to move to where its area's state now lives. Every reference in this class, and in bindings that reach it, needs a look so that the same property names still resolve. The search-text field and its filter over the paged view are the part most likely to break. The clear-search command that stays here still has to reach the search text, and changing the text still has to refresh the filter.

A full split of the class would be too much for one step. Moving the declarations keeps the public surface the same and lowers the risk. A test should pin down a few things. Each command still runs. The busy flags still toggle per tab. Typing and clearing the user search text still filters and then restores the full subordinate-users list. The selected tab still survives a reload.